In the GamePlay script, the variables holding the player vehicle's CarAudio and CarUserControl components are called player_controller and player_controller1. These names hide which component each refers to. Renaming them to match their components would make the startup code easier to read and maintain, with no change in behaviour.

After a 0.1 second wait, the coroutine looks up three components on PlayerVehicle by string name: CarController, CarAudio and CarUserControl. It casts each to MonoBehaviour and enables it, then sets the AudioSource volume from the VolumeLevel pref. The CarController reference already has a descriptive name, carControll. The other two are player_controller and player_controller1. That naming is misleading: the first is actually the audio component, and the numeric suffix says nothing about what the second one is.

I'm renaming them to carAudio and carUserControl, after the component types. That mirrors the strings passed to GetComponent and reads consistently next to carControll. I'm leaving carControll's spelling as it is to keep this change small. Both variables are locals inside this coroutine, so nothing outside it needs updating. The GetComponent calls, the casts and the enabling stay the same. If either component were missing, the null dereference would happen exactly as before. No test is needed beyond confirming that the vehicle still becomes controllable and audible after the delay.